Several test classes need the same baseline registration data: cities, clients, a branch, products and stock. The data should cover a client with a 14-digit CNPJ and a client with an 11-digit CPF, an alternate client address, product types "P", "I" and "S", and warranty values. Today each new test has to seed all of this itself, which is repetitive and easy to get inconsistent. The shared test base should offer one common seed that tests can opt into.

The test base class already has an Exec helper and an Estoque reader for ESTOQUECC. It has no shared seed of reference data. The report tests (pneu ficha, certificate) and the MEC search tests all need the same setup: two cities, Florianópolis as the branch city and São Paulo for addresses. They need client 1, "Agro Sul", with a CNPJ in category 1, and client 2, "João Silva", with a CPF in category 2. They need a CLICC address for client 1, branch 1 "Matriz", and products A ("P", warranty 90), B ("I") and a service ("S", warranty 30). They also need 10 of A and of B in stock at branch 1. I'll add a protected method on the base that runs one multi-statement INSERT through Exec, with positional VALUES.

I'm making it an opt-in call rather than seeding in the constructor. Some tests, such as the MEC save test, create orders without this data, and the search test calls the method explicitly. Positional inserts depend on the schema's column order, so I still need to check that against the schema before relying on it. Tests should pin down the CNPJ/CPF formatting, the choice between the CLICC address and the client address, the 90-day warranty text and the branch name.